The password and PIN hashing helpers repeat the same verification logic twice. One copy serves the separate hash-plus-salt form and the other serves the self-contained "prefix$iterations$salt$hash" string. Each copy has its own null checks, its own Base64 decoding and its own try/catch. The two can drift apart, and a fix to one will not reach the other. I want a single place that decides whether a secret matches a salt and hash, used by both entry points. Every current outcome must stay the same: a null secret, an empty value or malformed input gives false, and a round-trip gives true.

Right now `Verificar` and `VerificarAutocontenido` each do the same steps. They reject a null secret or empty inputs, decode the salt and hash from Base64, call `Derivar` with an iteration count, and compare the result with `IgualesTiempoConstante`. Each wraps the decode in a catch for `FormatException` or `ArgumentException` that returns false. The only real differences are where the salt, hash and iteration count come from. `Verificar` uses its parameters and `IteracionesPassword`. The self-contained form takes them from the four `$`-separated parts after checking the prefix and parsing the iterations. The creation side repeats the same pattern, with `Aleatorio(16)` called from both creators. Its `int` parameter is always 16 in the lines I see, so it tells nothing at the call site. A related cleanup is moving the report and ticket formatting into a shared `Formato` helper, and this is the same kind of consolidation.

I'll pull the check into one private helper that takes secret, salt, hash and iterations. It returns false for a null secret or an empty salt or hash, and otherwise derives and compares inside the same catch. `Verificar` becomes a one-line call to it. `VerificarAutocontenido` keeps only the parsing: it splits `hashAutocontenido ?? ""` and requires four parts, the prefix, a parsed count and `iteraciones >= 1`. Then it hands parts 2 and 3 to the helper. A null or empty string splits into one part and fails the length test, so it still returns false. I'll also turn `Aleatorio` into a parameterless `NuevoSalt` that always makes 16 bytes, because salt is its only use.

I'm dropping the explicit `ArgumentNullException` guards in `CrearHash` and `CrearHashAutocontenido`. A null secret then reaches `Rfc2898DeriveBytes`, which probably throws on its own. The exception type and parameter name may differ from before, so I need to look at whether any caller depends on them. Empty salt or hash parts used to decode to an empty array and then probably fail inside the catch. Now they return false earlier, and the result is the same.

Tests should pin down several cases. Both forms must round-trip to true, and a wrong secret must give false. A null secret and an empty or non-Base64 salt or hash must give false without throwing, in both forms. The self-contained form must return false for the wrong prefix, the wrong number of parts, non-numeric iterations, a zero count, and null input. A test should also cover the null-argument behaviour of the two creators.